The Linux proxy code spells the single quote as a \u0027 escape in the ignored-hosts conversion, which is hard to read, and carries a comment that doesn't clearly say what the split does. Tidy this so the GNOME ignored-hosts handling reads plainly, with no change in behavior.

The conversion from the gsettings ignore-hosts value strips the surrounding brackets, splits on commas and spaces with empty entries removed, and trims the \u0027 character from each piece before joining with ';'. The escape is just the single quote. Writing it as '\'' says the same thing more readably, and the constants file is moving from the escape to a plain quote at the same time. The comment "Separate '\u0027 and ',' chars" misdescribes the step. The split is on ',' and ' ', and the quotes are then trimmed from each host, so I'm rewording the comment to say that.

In the reverse conversion, a temporary variable holds the bash-quoted bracketed list only to be returned on the next line, so I'm returning the expression directly. Neither edit changes output. Existing tests for both directions, such as a quoted multi-host list round-tripping to a ';'-joined string, should pass unchanged.